The receiver information window's code-behind has accumulated small readability problems that make it harder to maintain. It carries a leftover region wrapper with an unclear label, and a terse field name for the transformation helper that tells a reader nothing. Several member accesses have stray spaces before the dot. The two observation-label strings end with a pointless empty-string concatenation. A local list of navigation files has a misleading singular name. I want this cleaned up so the code reads clearly, with no change at all in how the window behaves.

The window is set up from a RinexFileInformation and a GeoCoordinateSystem. The setup builds a TransformationTools from the system's WKT and the two geoid models and stores it in the field _gt. That field is used twice: Ecef2Local turns the receiver's position into the local triple when the window opens, and Local2Ecef turns the edited local values back when the user confirms with the local option selected. The name _gt is opaque; "gt" presumably meant geo transformation, but nothing in the file says so. I'll rename it to _transformation. The field is private, and I can see its declaration, its construction and both uses, so the rename stays inside this class. I still want to search the rest of the partial class to be sure nothing else touches _gt.

There is a region named IGO around RebuildFlag and HasData. It's unclear what IGO refers to, and the label groups two public properties with nothing in common. Removing the region directives changes nothing at compile time, and the properties and their doc comment stay as they are. I won't guess what IGO meant.

The role switch and the role-combo change handler write BaseLocation  .Visibility, TimeGroup  .Visibility and RoleCombo. SelectedIndex with stray whitespace around the member-access dot. C# accepts this, but it looks like a typo and hurts search. Closing the gaps is purely cosmetic. The Base, Autonomous and Rover cases keep the same indices, 0, 1 and 2, and the same visible/collapsed pairs. The base/other branch keyed on the "base" tag also stays the same.

FirstObsText and LastObsText append + "" after ToLongTimeString(). That concatenation adds nothing to the result, so dropping it leaves the displayed text identical. The FirstObs and LastObs boxes themselves are untouched.

In the OK path, the list of the receiver's file names not ending in "o" is called fileName, singular, although it holds several names. The comment above it already explains that these are navigation files, because observation files ending in "o" are never listed. Calling it navigationFiles makes the following line read naturally: files in that list but missing from the NavFiles items are deleted from _rfi.FileNames. The filter stays the same, including the ToLower() and EndsWith("o") check. I'm not touching the existing behaviour where _xyz aliases _rfi.Pos; that would be a semantic change outside this cleanup.

For verification, behaviour should not move, so a test would pin down what already happens. With the local option selected and unchanged values, confirming should still give a position equal to the round trip through the transformation. The observation labels should read exactly "First observation: " or "Last observation: " followed by the long time string. Each role should still select the same combo index and show or collapse the same panels. Removing a navigation file from the list should still drop only that name from FileNames. A clean build and a search for leftover _gt references cover the rest.